The appointments list screen has local names that mislead anyone reading it. The icon colour name sits in a variable called `twee`. The refresh handler's ignored string parameter is called `newOwner`. A timestamp taken five seconds ago is called `previousTenSeconds`, and a comment has to warn that the name is wrong. There is also a needless cast of the activity to a context. Please give these meaningful names and drop the noise, with no change to behaviour. The screen should still show the same icons, dividers, refresh behaviour and date text. This is part of a wider naming cleanup across the app's screens.

The code works, but its names point the wrong way. When the list is filled, the code reads `AppConfig.Current.GetListIconFgColorName()` into a variable called `twee`. That variable is then used twice in the `ic_afspraken_{0}_{1}` format string to look up a drawable: once per appointment with its `LocationType`, and once with 0 for the "No appointments" placeholder row. `RefreshCurrentDate` takes a string parameter named `newOwner`. Its doc comment already says the argument is ignored and exists only so the method matches the list's Refresh event. `GetAppointmentReadableDate` subtracts a five-second `TimeSpan` from `DateTime.Now` but stores the result in `previousTenSeconds`, and the comment above it apologises for that.

The fix is renaming, nothing else. I'll call the colour variable `iconColorName` and update both format calls, so the resource name built is exactly the same string as before. For the refresh parameter I'll use `lastUpdated`. That is probably what the pull-to-refresh control passes, but I should check what `PullToRefreshListView` actually raises. Whatever name I pick, the method keeps ignoring it and its signature stays compatible with the event, so `listview1.Refresh += RefreshCurrentDate` still binds. The timestamp becomes `fiveSecondsAgo`, which lets the comment drop the "despite the variable name" remark. The note about only `DayOfYear` being compared stays, because that is still what the code does.

The two `ContextCompat.GetDrawable((Android.Content.Context)this, …)` calls cast the activity to `Context`, which it already is. I'll remove the cast and pass `this` directly, as the other screens already do. I considered going further, for example rewriting the date check to compare full dates or pulling the icon lookup into a helper. I decided against both. This pass is meant to leave behaviour identical, and mixing a logic change into a rename makes both harder to review. The same kind of renames are happening in sibling screens at the same time, such as `resourceImageView` to `drawableId` and `LL` to `addressLayout`, so this file should stay consistent with that style.

The edge cases are only about not breaking anything. Every use of `twee` and `previousTenSeconds` has to be renamed, or the build fails. Since all of them are local, the compiler will catch any I miss. The refresh parameter rename cannot affect callers, because C# event binding does not depend on parameter names. Removing the cast could only matter if `GetDrawable` had an overload that made the call ambiguous. Passing an activity to it is already done elsewhere in the app, so I expect it to resolve the same way.

Nothing here changes observable output, so a test should pin exactly that. The list built for a set of appointments should use the same drawable identifiers as before for each location type and for the empty placeholder. `GetAppointmentReadableDate` should still return the short time for a date on the current day of year. A build plus a quick run of the appointments screen and a pull-to-refresh would confirm the wiring is untouched.